Two problems in the file import helpers. First, when an imported XML node is pure whitespace, the importer treats it as an unknown tag, logs a warning and drops the content, even though that whitespace matters for layout. It should be kept like plain text. Second, the lowest-point calculation for a transform's descendants mixes up nested objects. It should compare all of them in the same frame so the bottom edge comes out right.

The node switch handles Text, Comment and CDATA by taking the node's InnerText through UnescapeAmpersand. Whitespace and SignificantWhitespace nodes fall through to the unknown-tag path, which yields no part and logs a warning. Whether the reader reports them depends on its whitespace settings, but whenever it does, that text should be kept. I'll add both node types as cases alongside Text so they go through the same path. A test should feed a document with whitespace-only text between elements. It should check that no warning is logged and that the content is kept.

For the lowest-point loop, the code reads go.transform.localPosition.y for every descendant from GetDescendants. That value is relative to each object's own parent, so a grandchild's y is measured in a different frame than a direct child's. The existing comment even admits this. I'll compute y once per object as t.InverseTransformPoint(go.transform.position).y, so every candidate is in t's frame. I'll use it in the sizeDelta branch and in the Text branch that uses textBounds. The height terms still use local sizeDelta and textBounds, so scaling on intermediate parents isn't accounted for. That is probably fine for unscaled UI, but worth checking. A test should nest an object under a shifted parent and confirm the computed low value matches its real position.